Two LISP queries behave unlike AutoCAD. Reading DWGNAME without a user override always returns "Drawing1.dwg", even when the drawing was opened from a file. (ssget "X") only collects model-space entities and misses everything on paper-space layouts. Scripts that key off the drawing name, or sweep the whole drawing, get wrong results.

In LispCad's system-variable lookup, DWGNAME without an entry in vars is hard-coded to "Drawing1.dwg". I want the real file name of c.Doc instead. XrefCache already tracks a host path for a document and can reduce it to a file name, so I reuse XrefCache.HostPath and XrefCache.FileNameOf rather than writing another path helper. HostPath probably returns null for an unsaved drawing, so I fall back to "Drawing1.dwg" in that case. A value the user has set in vars still wins, because the `when` guard stays as it is.

For ssget in mode "X", the code only lists c.Doc.ModelSpace.Entities. AutoCAD's X mode covers every layout. So I add the entities of each block record that has a Layout, skipping ModelSpace so nothing is counted twice. Plain block definitions have no Layout, so their inner entities stay out. The filter still applies afterwards. Tests should cover: an entity on a paper-space layout returned by (ssget "X"), model-space entities not duplicated, and DWGNAME giving the file name for a saved document and "Drawing1.dwg" for an unsaved one.